The layout PDF export reaches its row-cell selector through a singleton field named `any`. That name is unclear, and it is out of step with the `Instance` naming that related selectors and filters use. This call should follow the shared convention without changing the schedule rows it produces.

Right now the schedule table in this exporter builds `schedRows` by mapping `RowCellsSelector.any` over `model.RowsStore`. It then feeds those rows into `PdfTable` together with the headers and the scaled column widths. Other call sites in the export code are moving to one `Instance` singleton per function object, such as `PowerBudgetRow.Instance`, `NonLogicalAssetFilter.Instance` and `IsBoundChannel.Instance`. A lone `any` reads like a keyword or a predicate rather than a mapper, and it breaks that pattern. I'll point this call at `RowCellsSelector.Instance` and leave the widths, headers and pagination as they are.

I still need to check that `RowCellsSelector` actually exposes `Instance`, and find any other references to `any` so none are left dangling. A test should render the layout PDF, in both A3 and non-A3 form, from a known `RowsStore`. It should confirm that the schedule rows keep the same cells in the same order.